When a page in the web view links to a local file or a network share path, the app hands that link to the operating system, which opens or runs whatever it points at. Such links should be refused and logged. Other external links, like mail links, should still open in the OS.

In the request handler, I build a Uri from request.Url. Anything that is not http, not https, and not a bundled page per PreviewLevelUiPages.IsBundledPage goes to Process.Start with UseShellExecute. The handler then returns true, so the web view does not navigate itself. That shell launch covers file URLs too. A page can therefore make Windows open or run a local file or a file on a share, and that is the behaviour I want to stop.

Uri.IsFile is true for file-scheme URIs, and that covers both local paths and UNC share paths, so one check handles both. Inside the existing non-http branch I skip Process.Start when IsFile is true. Instead I log a warning through _mLogger that names the scheme. I still return true, so the navigation stays cancelled rather than loading the file in the view. The bundled-page check runs first, so bundled pages are unaffected. Tests should show that file:///C:/ paths and file://server/share paths start no process and log the warning, and that mailto links still go to Process.Start.